On the takeaway order page, clicking an order in the list does nothing: the detail pane never shows that order's items. Filtering orders by state (for example "waiting") also comes back empty, because the date in the page header is not picked up, so the query runs with no date. Cashiers need today's orders to appear by state, and a click on one to show what was ordered. The takeaway quick view should also keep counting each platform's waiting, to-pick-up and refund orders for today, and its per-order detail should keep working. Both screens need an automated test.

In the takeaway order view, OnOrderItemClick(smap Info) has an empty body, so selecting a row in "OrderList" does nothing and the detail view keeps whatever it showed before. UpData reads OptTime with m_ViewFrom.GetFieldValue("OptTime") and passes it, together with m_QueryMode, to m_Handle.GetyOrderEntity before binding the result to "OrderList". The date input sits in the page header, though, and that header is probably not part of the panel GetFieldValue searches. OptTime then comes back as an empty string, and the query returns nothing, or at least not today's orders.

The click fix is small: have OnOrderItemClick call UpDetail(), which probably already refreshes the detail view for the selected row. I would rather reuse it than build a second detail path inside the click handler. It still needs a look to confirm that UpDetail reads the current selection and not the Info argument.

For the date, I could move the field or teach GetFieldValue to search the header. Both touch shared page code and layout. The smaller and safer change is to fall back to sys.GetDay() when OptTime is empty. A date the user picks is still honoured, and the default view becomes "today", which is what the quick view also counts. I will leave a short comment on that line saying why the header date is missed.

Then the test, in PreOrderTests. Takeaway orders normally come from the platforms, so the test inserts its own rows into Take_OrderMaster and Take_OrderDetail. I give them SIDs starting with "TK" so Dispose can delete them with SID LIKE 'TK%', detail rows before master rows. The data needs to cover each count: for MeiTuan (TakeType 1), one State 0 and one State 1 order. For EleMe (TakeType 2), one State 1 order with AfterType/AfterState set as a refund, and one State 2 order. Add one MeiTuan order dated yesterday so the "today only" rule is tested. The expected summary is "MeiTuan:1/1/0/2,EleMe:0/1/1/2,Mini:0/0/0/0". That pins the date filter and shows Mini listed with zeros. TK1 gets two detail lines, 法式长棍×2 and 牛角包×1.

To read what a page shows, the cleanest route is the entity bound to the HtmlContentControl. That DataContext is sometimes a BindingSource and sometimes the entity itself, so I add a small generic helper, Bound<T>, that unwraps either case. With it the test opens TakeQuickView over SaleBuyView and checks SummaryList. It clicks "LinkOrder" for TK1 and checks ProdInfo reads "法式长棍*2 , 牛角包*1". It then clicks "LinkBack" and checks the TK3 link is back.

On TakeOrderView the test clicks the "Order,Wait" radio item. It asserts that "OrderList" holds only TK1, which pins both the state filter and the today default: TK5 is also State 0 and must not show. Then it selects row 0 and reads the OrderEntityMeta bound to the "DetailView" control. ProdList must be 法式长棍×2,牛角包×1. That assertion is the one that fails while OnOrderItemClick is empty.